Callers of the network helpers in Sollenix.Commons.Network can only use the full check, which also compares DNS answers. They cannot reach the plain reachability check, a lookup that does not throw, or the private-range test from the underlying SolleNix.Utils library. Expose these so callers have one network entry point.

This class already wraps SolleNix.Utils.Network.InternetUtils. It has FullCheckInternetAvailability, which resolves one host two ways and compares the answers. Callers that only need a simple "is the internet up" answer, a quiet host lookup, or a private-range test would have to reach into SolleNix.Utils directly. I want them to keep going through this class. So I add thin pass-throughs. CheckInternetAvailability forwards ignoreInit unchanged, and IsPrivateRangeIpAddress forwards the address. I am not reimplementing any of this logic here.

ResolveQuietly is the one that is more than a pass-through. The underlying call returns an array, but callers here want a single address. So I return the first entry, and null when the array is null or empty. That folds "not resolvable" and "no addresses" into one null result. A test should pin exactly that: a known host gives a non-null address, and an unresolvable host gives null without throwing. Callers in other files that use InternetUtils directly probably need to be switched over.